The map view UI tests never check which tool is active when the map first opens. The J13 test claims Pan is the default tool, but it only shows that a drag moves the map. It should also check that the "Pan Map" toolbar button starts out checked, so that a wrong default tool fails the test clearly.

Today J13_PanIsTheDefaultToolAndADragMovesTheMap reopens the host and drags, then compares extents. A drag could move the map even if the toolbar shows some other tool as active, so the "default" part of the name is never really tested. Further down, another test already checks a button state by hand. It searches every ToolStrip in _host.Shell for a ToolStripButton with the "Zoom In" caption and asserts it is not Checked, all in one long _host.Ui lambda. I want the same check for "Pan Map" right after _host.Reopen(), before any input.

I'll move that lookup into a private Checked(string caption) helper next to the existing caption helper that looks for an available, enabled item. Both tests will call it, so J13 asserts true for "Pan Map" and the zoom test asserts false for "Zoom In". The helper only matches ToolStripButton, so a checked menu item with the same caption won't count. That fits how the zoom check already works. The lookup has to stay inside _host.Ui, because the controls belong to the UI thread.